When a world rule 2 block has no children, or its {bpatch} child has no children, the checker crashes on a missing or empty Kids list. It should report the usual "is not one {bpatch} chain" problem and keep going, so authors see the error instead of a failure.

Right now the check reads n.Kids[0] unconditionally. If Kids is null or empty, that read throws before the "not one {bpatch} chain over" check can run. Later, the element loop walks first.Kids directly, so a {bpatch} child with null Kids also throws. The validator exists to gather problems into a list, so an empty block should become an entry in that list rather than an exception.

I'll set first to null when Kids is null or empty. I'll add first == null to the condition that already reports a malformed chain, so that case produces the existing message. The loop can iterate an empty list when first or first.Kids is null. Because the || short-circuits on first == null, n.Kids.Count is never reached while Kids is null. I prefer this to returning early because the rest of the method still runs, including the "before" lookup and any later checks. Tests should cover a block with null Kids, one with empty Kids, and a {bpatch} child with null Kids. The first two should each produce exactly the chain problem and no exception, and the third should produce no exception.